On phones set to a locale that writes decimals with a comma, such as Spanish (Colombia), the GPS position is turned into the wrong map coordinates, or the conversion fails. The result should be the same whatever the device's regional settings are.

In Ubicar_Dalveza, getXY turns the computed UTM x and y into strings by concatenating them with string.Empty, which uses the current culture. reducirCoord then slices that text with Substring(2, 7), strips ".", inserts a new "." at position 4 and calls double.Parse, which again uses the current culture. Under es-CO the decimal separator is a comma. The Replace finds no dot to remove, and the inserted dot is not read as a decimal point by the parse. So the reduced value comes out wrong, or the parse throws. I will format with x.ToString and y.ToString and parse with double.Parse, all passing CultureInfo.InvariantCulture. Replacing commas by hand would be fragile. Forcing a global culture would change behaviour elsewhere in the app.

The same pattern exists in ubicar_AR and ubicar, each with its own Insert offset, so they need the same treatment. For the tests, I will run getXY under es-CO and compare the result with a run under the default culture. One test should use a point with a seven-digit northing, such as Barranquilla, because the fixed slicing depends on digit count. The AR and tour results should also be checked against the known values while the culture is es-CO.